When `ActionTalk` is given a talk ID that has no index info, it ends right away and never calls the completion callback. Callers that chain follow-up steps on that callback then stall. Missing talks should still be skipped without opening a window, but the caller's continuation must still run.

Right now `ActionTalk` checks `GameDataManager.PrincessTalkText.SearchIndexInfo(_talk_id)` and, if it is null, does a `yield break` before anything else happens. The comment even says `_dlg` is not called on that path. Callers that pass `_dlg` probably rely on it to move the room flow forward after the talk. An absent talk entry therefore leaves them waiting forever. I'd rather have the missing-data case behave like a talk that finished instantly than hang.

The smallest fix is to invoke `_dlg` when it is non-null, just before the early `yield break`, and to update the comment to say so. `_on_crete` stays uncalled on this path, because no `MenuTalk` window is created and there is nothing to hand it. The caller gets no `MenuTalk` and no window, only the completion. Callers should still be checked for anything they assume `_on_crete` has set up before `_dlg` fires. A test should pass an unknown talk ID and confirm that the callback runs exactly once, that no window or character lookup happens, and that a null `_dlg` does not throw.